The identify window's job-change tab has no end-to-end coverage. A player should be able to open the bag, open a piece's tips, choose identify, switch to the job tab, and pick from the bag page the pieces the picker lists (goods_price 22 and 26). With piece 20001 and its stone 100080 in the bag, the change should turn 20001 into 20011 and show its tips. We want a test that drives this flow through the shipped client so regressions in the tab, its picker or the change itself get caught.

The tests in this file enter the world with a server, drive the UI through Client, and stop the server in a finally block. I want one more in the same shape. It starts from the shipped data, opens the bag from btn_beibao, taps slot 0/3, presses btn_identify in the compare tips, and then taps chb_menu_zhuanxi to reach the job tab. The tab opens on the onbody page, so I wait for that toggle to report true before I switch to onbag. If I don't, my tap can race the tab's own default selection.

The bag list fills asynchronously, so I wait until equipList/1 holds GoodsId 20001 rather than assuming it is already there. Then I click it. I expect the stone count label to read "1/1", because the bag holds the one stone 100080 that is needed. Pressing the left btn performs the change, and I pin the result in two places. The tips name label must be the colored "equip_20011" string. The left equip container must also now carry 20011u, so the window itself reflects the new piece and not just the popup.

The edge cases that matter are timing and the chosen slot. Using Frames predicates and TapShown avoids clicking hidden objects. Hard-coding slot 1 and 0/3 depends on the shipped bag layout, which is probably stable in the test fixture, though I should still check it. At the end I close both the tips and the identify window so later tests start clean. The server stop stays in finally. No production code needs to change for this.